The rate schedule screen shows nothing readable for which line description columns a rate line uses. The line holds them only as a bit mask. Users need a short, comma-separated list of the chosen columns' descriptions for the current rate line.

A rate line stores its description columns in FnlDescAttribute, a bit mask. This view model already keeps the description attribute definitions in _salesInvoiceHeaderAttribute. Nothing turns the mask into text, so DescriptionList never shows the chosen columns.

I'll build an AttributeManager from those definitions and the line's mask, as the rate detail editor does, and keep it in _attributeManagerHob. I prefer this to hard-coding enum bits because each bit comes from the loaded table definitions. For each definition whose BitValue is set in CurrentAttributeValue, I join its AttributeDescription with ", ", in definition order. A null FnlDescAttribute counts as zero, which gives an empty string. A missing rate line, or no definitions loaded, sets DescriptionList to null. Unlike the editor, I don't set the ad hoc column apart, so it is listed if its bit is set.

The callers, probably wherever the selected rate detail or the definitions change, still need a look so that this runs at the right time. A test should pin down three cases: a mask with two set bits gives their descriptions joined in definition order, a zero mask gives an empty string, and missing definitions give null.